SetRecommendations flags each category's items as busy while recommendations are applied, then clears that flag. It does this by casting to int through a separate ItemsState type. The items state is now a typed flags enum nested in the items base class. This code should use that enum directly so it stays type-checked and compiles against the new property type.

Right now SetRecommendations ORs (int)ItemsState.SettingRecommendations into each category's Items.ItemsState before the work. In the finally block it ANDs with the complement to clear the flag. The items base class now exposes ItemsState as the [Flags] enum WinOptaCategoryItemsBase.ItemsStateEnum, not as an int, so the int casts no longer fit. I could cast back and forth to keep the old shape, but then I would lose the typing for no gain. Instead I use ItemsStateEnum.SettingRecommendations with |= and &= ~, which works on a flags enum and leaves other bits such as Updating or UpdatingRating untouched. The setter raises ItemsStateChanged on every assignment, including both of these.

Other callers of the old ItemsState type probably need the same change, so I should search for them. A test should check that during SetRecommendations the SettingRecommendations bit is set. After it returns, even via an exception, only that bit is cleared and the rest of the state is preserved.